Picture cleanup for a category can hang forever: when a page request keeps failing, the paging loop asks for the same page again and again. Paging from the first page up may also skip pictures once earlier pages are deleted. A failure should end that category's paging and keep its error.

Today the loop after the first PictureGetExecute2 call counts i from 1 up to 9999. In the failure branch it sets errmsg from rsp1.ErrMsg and decrements i, so the same page is requested again. A page that fails every time never lets the loop advance, and the run for that category never ends. Going upward has a second problem. The body probably deletes pictures on each page, which pulls later pictures onto earlier page numbers. The next, higher page then misses them.

I'll run the counter from 9999 down to 1. Removing items from a high page then leaves the lower pages still to come unchanged. In the failure branch I'll keep the error in errmsg and break instead of retrying. I'm not adding a bounded retry count, because stopping is simpler and the error is still recorded. The loop still requests every page that doesn't fail, including empty ones, so that cost stays. The empty catch still swallows exceptions and moves on to the next page. A test should check that a page which always fails ends the loop with errmsg set, and that pages are requested in descending order.